Search and navigation calls build their EXEC text by pasting the session ID in raw, with no quotes, next to the other parameters. If the session ID is a non-numeric string, the call can fail. The session ID should reach the stored procedures as a properly quoted string literal, and an absent session should still arrive as NULL.

Right now the search builder writes "exec " plus SysDataSP, then @Auth_UserEntryID set to the raw user ID, then @Auth_SessionID set to whatever MyCode.Utils.GetSessionValue(Sessions.SessionID) returns, with nothing around it. That works for a numeric user ID. A session ID is probably a string token, though, and pasting it unquoted makes the EXEC text invalid or misread by SQL Server. The optional EntryID parameters already pass through valNull, so the user ID and the session ID are the values that go in untreated.

I'll wrap the session value in SingleQuotesExceptNull, so a real value is quoted and a null one stays a bare NULL. I could use valNull instead, but I don't want to change its semantics here. The same raw concatenation appears in many other models: the Search methods, both positional and named-argument, and the ALL/RowFirst/RowLast/RowPrevious/RowNext builders. I'm fixing those in the same pass so they all behave alike. A test should pin down three things: a session ID given as a string comes out single-quoted, a missing session gives NULL, and the user ID stays unquoted.